Closing the update download window does not stop the download. The background download of the install packages keeps running. It keeps sending progress to a window that is already gone. When the download finishes, it can even start installing and try to set the dialog result on the closed window. Once the user has closed the window and confirmed, the download should stop. Any progress or install result that arrives after that should be ignored.

Right now this window calls HWInstallNetService.DownloadFiles with only the progress callback. Inside the service, DownPlus is handed CancellationToken.None, so nothing can stop the transfer once it starts. DownloadProgress is async void and runs on the UI thread. When the size reaches the total, it awaits InstallVersionsAsync and then acts on the result. If the window has been closed by then, all of that is touching a dead window. The fix I want is to hold a CancellationTokenSource on the window, pass its token through an optional parameter on DownloadFiles down to DownPlus, and cancel it in the closing handler. The cancel happens only when e.Cancel is still false, so if the user declines the close confirmation, the download carries on.

Cancelling the token does not withdraw callbacks that are already queued. So DownloadProgress needs to check IsCancellationRequested at its start. It needs the same check again after awaiting the install, because the window can close while the install is running. The install itself is not stopped here; only its result is ignored. The sibling DownloadWindow has the same flow and should get the same treatment. By the service's doc, a failed download reports 0 and "下载失败", and a cancelled download should report the same. A test should pin that down using an already-cancelled token and a correct hash: DownloadFiles returns false and the local path stays empty.